The pick objects' money prize text no longer builds against the current pick-object text methods, which probably expect one more float argument. The prize amount in the MJP award font must still appear on both the picked face and the unpicked reveal, at its normal size.

In this switch branch the code multiplies iPrizes[i] by m_iBetPerLine to get the transfer amount. It turns that into a money string with HydraUtil.GetMoneyStringFromPennies, then hands the string and pAssetMap_Titanic.pFont_MJPAward to AddPrizeSpriteText and AddUnpickedPrizeSpriteText. Both calls pass only two arguments. The sprite-text methods probably take a third float now, most likely a scale. The neighbouring Titanic pieces are being realigned, for example the ReelSetIDs lookups now use the game's own enum, and these two calls probably have to change with them.

I will pass 1.0f to both calls. That keeps the text at the size it has today rather than picking a new size. I could work out a scale from the string length, but nothing here asks for that, so I will leave it out. The picked and unpicked texts must match, so both get the same value. I still need to check whether other callers of these methods in the game need the same argument. A test should confirm the branch compiles, and that the picked and unpicked prize text show the same amount in the same font at unchanged size.